When the input is a map file, the linkage-map figure and the chromosome list should come from the map's summary output. That output is the ordered, grouped map the user sees. Today nothing checks this, so a regression there would go unnoticed.

The summary text gives groups with their marker counts. Each group lists markers by id, name and position, and unlinked markers go on a trailing line. For a "map" input, `GetFiguresClass()` should report `figuresLinkageMap` as true, and `GetChromosomes()` should build one `ChrData` per group from that summary, probably instead of from the raw marker order. I want a test that pins the parts most likely to break. Group order must be G1 then G2. Markers must keep summary order rather than id order, so 4 comes before 1, in both `MarkerId` and `MarkerNames`. The unlinked mk2 must not land in G1. `GetLength()` must equal the last position, 12.5.

These tests run the native library, which keeps state in globals, and `DoFortran` changes the process's working folder. Test classes running in parallel could therefore interfere with each other. The program calls this code from one thread, so I turn off test parallelization for the whole assembly rather than guarding each call.